The property editor builder is cluttered with temporary variables that add nothing. A property is copied to another name before use, a new button is stored twice before it is returned, and several editor branches assign to `editor` only to return it straight away. This makes the code harder to read and review. It should be tidied so that each value is returned directly, with no change in behaviour.

In the property listing, the `Select` lambda copies `x` into `dp` and then builds the anonymous object with `Property = dp`. The button helper creates `btn`, copies it into `res`, adds `btn` to `editor.Buttons`, and returns `res`. In the editor factory, the combo-box branch, the lookup branch (which builds `qe` with its `QueryDataSource`) and the color branch each assign their new control to `editor` and then return `editor`. The color branch even does it through `return editor = res`. None of these aliases does any work: each holds the same reference as the original. I'll return `x`, `btn`, `cbo`, `qe` and a new `PopupColorEdit` directly. The same kind of tidy-up applies elsewhere in the UI code: redundant casts, an unused stopwatch, and a leftover alias in the dialog helper.

The one risk is the `editor` local. Before I drop those assignments I need to check that nothing after an early return, such as a `finally` or a closure, reads `editor`. Because these branches return right away, probably nothing does, but I'll confirm it. The other branches that still assign `editor` stay as they are. A test only needs to pin down that the combo, lookup and color branches still return the expected editor types, and that the button helper returns the same `ButtonInfo` instance it added to `Buttons`.